When a rectangle's width or height is odd, its corner points and traced contour come out one pixel smaller than the size that was set. The corners should span exactly the requested width and height, so the drawn outline matches the rectangle's stated dimensions.

Right now each corner is placed at the center plus or minus halfWidth and halfHeight. Those halves are truncated to int, so an odd width such as 5 gives a half of 2. The corners then sit 4 apart instead of 5, and the same happens vertically. Rounding the halves would not help, because two symmetric offsets always give an even span. Instead I keep _leftUp where it is and build the far corners from it by adding (int)_width and (int)_height. _rightDown then takes its X from _rightUp and its Y from _leftDown, so all four corners come from one source and stay consistent.

For odd sizes the extra pixel now falls on the right and bottom, so the center is no longer exactly the midpoint. Code that assumes symmetric corners still needs a look. A non-integer width is still truncated. A test should set an odd size like 5 by 3 and check that _rightUp.X minus _leftUp.X is 5 and _leftDown.Y minus _leftUp.Y is 3. It should also check that even sizes produce the same corners as before.